Reading the Deleted property on a CompanyGroup entity throws when the underlying field value is null, for example on a new entity or one whose field was never set or came back null. The property should instead return false, the Boolean default, so callers can read it without crashing.

Right now the Deleted getter casts the result of GetCurrentFieldValue with CompanyGroupFieldIndex.Deleted straight to System.Boolean. When that call returns null, unboxing null to a non-nullable value type throws, so merely reading Deleted fails. The setter goes through SetNewFieldValue and is fine as it is.

I'll fetch the value into an object first. If it is null, I'll replace it with the result of TypeDefaultValue.GetDefaultValue for typeof(System.Boolean), from the PRIVEDEX.Engine.HelperClasses namespace, and cast after that. Changing the property to a nullable Boolean would also avoid the throw, but it would change the public signature and force every caller to handle null. Routing the fallback through the helper probably keeps this in line with how the engine supplies default values elsewhere. A test should confirm that Deleted returns false when the field is null, and that it still returns the stored true or false otherwise.